The knowledge retrieval index builder, like several other components, turns its SHA-256 fingerprints into hex with APIs that exist only on modern .NET. This stops the project from building for .NET Framework 4.8. The index builder should compile and run on both targets, and its hashes must stay byte-for-byte identical so existing stored fingerprints still match.

Right now the index builder computes two fingerprints. One covers an entry's fields: category, tokens, behavior counts, recency as "O" text, importance, scope and flags. The other covers the link and validated-match payloads. Both run the payload through SHA256.Create().ComputeHash and then Convert.ToHexString. The hashing half is fine on .NET Framework 4.8. Convert.ToHexString is not, because it only exists on newer runtimes. It is the only thing blocking this file from building on net48. The same pattern shows up in the payload optimizer, the memory store, the MCP services and the SQL authority, and some of those also use SHA256.HashData and the three-argument File.Move.

I'll route the hex conversion through the shared Net48 helper that the other call sites use. That keeps one compatibility surface. The alternative is conditional compilation at every call, which would scatter #If blocks across a dozen files. The ComputeHash calls and payload construction stay exactly as they are. The one thing that must hold is that Net48.ToHexString produces uppercase hex with no separators, the same as Convert.ToHexString. These fingerprints are compared against previously stored values, and callers like HashText lowercase and take substrings of the result. A test should feed a fixed payload through both fingerprint functions and pin the expected 64-character uppercase string, and it should run on both target frameworks.